In the skin lookup in SkinCache, the position counter that walks the default, flag and premium name lists is called `num`, which hides that it indexes the matching sprite array. Rename it so the lookup's intent is clear to anyone who reads or maintains it.

The lookup walks NamesDef first. When a name matches, it takes the sprite at the same position in SkinsDef and stops. If nothing was found it resets the counter and repeats the same search over NamesFlags with SkinsFlags, then over NamesPremium with SkinsPremium. The counter ties each name list to its sprite array, but `num` reads like a count or a value, not a position. Calling it `index` says that outright. I'm keeping the three loops as they are rather than switching to IndexOf or folding them into one helper. This is meant to be a naming cleanup only, so lookup order, the reset before each list, and the early break all stay the same.

Since behavior doesn't change, there's no new edge case. Each array is still read at the name's position, and s is still null when no list contains the name. A test should confirm that a name from each of the three lists returns the sprite at the same position in its paired array, and that an unknown name still leaves s null.